Intraday bars that start before the day's exchange record for the scrip arrives keep an open and a low of zero. The chart then shows bars dropping to zero and opening at zero. Once the day's data is known, those bars should show the real open and low.

In the same-period branch, the current bar is updated in place. It gets the trade date from D4.Time and the close from D4.LTP. Its low is lowered when the LTP is below it, and the high and quantity are extended. The Open is never touched here. The Low only moves downward, so a bar created with Open and Low at zero keeps both at zero for good, because no positive LTP is less than zero. That happens probably because the bar is opened before the scrip's Today record is filled in.

The fix I plan: before the usual update, if the current bar's Open or Low is still zero, fill it from exchangeData[FExchPos].ScripData[FScripPos].Today. Doing it here, rather than only where bars are created, repairs bars that already exist once Today arrives. If Today is still empty at that point, the value just stays zero until a later tick. A test should pin down three things: a bar started with zeros picks up Today's Open and Low; bars that already have values are left unchanged; and the existing LTP-below-low check still runs after the low is seeded. The new-bar path probably needs the same check.